Startup task timers only accept a name plus one optional sub-task. When the second part is omitted, the key and the log message end up with a stray trailing dot or an empty slot. Timing should allow any number of name parts, such as a component and its step, and keys and log lines should read cleanly no matter how many parts are given.

Right now StartTaskTimer and StopTaskTimer build the dictionary key as name + "." + task. A null task therefore yields a key ending in a dot. The log line also has separate {name} and {task} slots, and the second one prints empty when there is no task. Callers who want a deeper breakdown, like component, then step, then sub-step, have to squash it into those two strings themselves. I'll switch both methods to take params string[] names and route them through one private helper that joins the non-null parts with ".". Start and stop then always build identical keys from identical arguments, and the log collapses to a single {task} value.

A test should check that Start("A", null) and Stop("A") hit the same entry, since nulls are skipped. It should also check that a stop with no matching start logs nothing, because TryRemove returns false. Two-argument call sites still compile against params. The UI controller Q helper moving from an extension method to a protected member is a separate tidy-up.